When a service-history item is opened after the session has expired, the app passes the "login" reply straight to the product screen as if it were service data. Instead, the user should be sent back to the splash screen so they can sign in again.

Right now, once the request finishes on the UI thread, the callback cancels Progress. It then treats every reply other than "no data" the same way: the string goes into the "ServiceInGroup" extra and ServiceInGroupActivity opens. The comment even says that a "login" reply is passed on as is. So an expired session ends up on a product screen that has nothing to show. Other screens already land on SplashActivity in this situation, and I want this one to match. I'll check "login" before the "no data" test. For that reply I'll start SplashActivity with NewTask | ClearTask so the back stack is cleared, then call Finish. Errors and normal data still go to ServiceInGroupActivity, and "no data" is handled as it is today.

The test that expires the token needs to reach this path. Before the portal restarts, it should go back and open llServices; after the restart it should tap the first lvServiceHistory item and expect "== SplashActivity ==". That is what pins the behaviour down.